The lightning ball hits with damage flags that no longer match what enemy hit handlers test for. Enemies should react to it as an electricity special attack, consistent with the other lightning and storm effects. Otherwise the ball's hits may pick the wrong reactions or none.

Right now LightningBallEffectController builds a damageParams with mAttackDamage and ORs together ObjectData.DamageFlags.ENERGY_PULSE and SKIP_CAPTURE. The comment says SKIP_CAPTURE exists so the hit damages without capturing. The enemy controllers, such as BrimSoldierController and NomadSoldierController, are moving to the damageParams.kDamageFlag* constants (Critical, Normal, Strong, Ground, Up, Front, Left, Right). So a value built from the ObjectData enum probably means nothing to them. The lightning strike and blade storm effects are also switching to these constants.

For the ball I want kDamageFlagElectricityAttack together with kDamageFlagSpecialAttack, so the enemy treats it as the electricity special. I'll update the comment to say that. The damage amount, the direction vector and the DontRequireReceiver send stay as they are. Dropping SKIP_CAPTURE is a behaviour question. I need to check whether any receiver still relies on capture being suppressed. A test should check that an enemy hit by the ball sees both flags set and takes mAttackDamage.